The tile preview panel is hard to read and easy to misuse because its names do not match what they do. The public accessors for the layout call it "compact", but the flag actually switches the panel into the mirrored grid layout. The handler field behind the index-changed subscription is named for a mode change. The fields for the tile set, the current tile, the one-based position, the item count and the caption carry unrelated names. I want every name to describe its real role, with no change in behaviour, and the preview form to keep working.

The panel keeps a tile set, a one-based selected position, an item count and the tile currently drawn. On each paint it clamps the position into 1..count, fetches the item and refreshes the count. A boolean picks between the mirrored and normal grid, both for drawing and for building the clip. The logic is fine. The trouble is that most of it sits behind misleading names. IsCompact and SetCompact store a flag called _uFrontFacing, which picks YBuildClipFrontFace or YBuildClipBackFace. Yet the summaries call this the mirrored layout. The position and count live in fields named YCalculateCurrentPositions and YCalculateTotalCurrentPositions, which look like methods. _uSeriesGroup is the tile set, _uSeries is the current tile, and _uLabelCategoryVariable is the caption. The delegate stored through AddIndexChanged is called _modeChangedEvent.

I'm making this a pure rename. I considered rewording the doc comments and leaving the identifiers alone, but that keeps the mismatch in every line that reads the flag. I also considered turning the accessors into a property. That would change the public shape for callers more than needed and would also affect designer output. So I keep get/set methods and rename them after the mirrored layout. The flag becomes _uMirrored and the two clip builders become the mirrored and normal variants. I pick the names so that the true branch is still the mirrored one. Inverting the meaning by accident is the main risk here. YBuildClip currently takes Width/100 for the mirrored border and Height/100 for the other, and that must stay attached to the same branch.

Inside the panel I rename the tile set, current tile, position, count and caption fields. I also rename the parameter of SetTileSetAndIndex and its doc comment so it no longer says seriesGroup. The locals r and g in the paint and clip code become readable names. _uCategoryVariable still receives the caption, and I leave it as it is. The margins and the clip field keep their names.

The constructor calls the normal clip builder with the flag false. That matches the old back-face call, so initial state is unchanged. The compare-exchange loops in the add and remove paths only change the field they reference, and both must point at the same renamed field. Otherwise subscriptions would silently stop firing from SetSelectedIndex. Ordering is subtle and must be preserved. SetTileSetAndIndex sets the index before the count, so handlers still see the old count. Clamping during paint calls SetSelectedIndex, so handlers can run from inside painting. A null tile set still leaves the count alone until the next paint zeroes it.

The preview form calls the layout accessors in three places: reading the landscape flag, SetLandscape, and the designer initialisation. Its comments speak of "compact mode", so they move to the new names and wording. Any other caller of IsCompact or SetCompact in the project still needs a look, since these are public. So does anything that refers to the members by string.

Since nothing should behave differently, tests should pin down existing behaviour. SetMirrored(true) and SetMirrored(false) must produce the same clip rectangles as the old true and false. With three items, position 0 clamps to 1 and 5 clamps to 3 on paint. A handler added through AddIndexChanged fires once per real change and not when the same index is set again, and removing it stops it. During SetTileSetAndIndex the handler sees the previous item count. The item count follows list changes made after SetTileSet once a paint happens.